The beast (尾兽) list on the client goes wrong after server pushes. The same beast can be added twice, because the duplicate check does not look at the beast's unique id. After a delete push, the list is left with a hole, which breaks later lookups and additions. Each beast should appear exactly once, and the list should stay continuous after deletes.

The handlers treat weiShouinfoVO as a dictionary keyed by position: entries are added with weiShouinfoVO.Count as the key and read back by index. The duplicate check, though, calls ContainsKey(infoVO3.Id). That compares a beast's type Id against position keys, so it neither catches real duplicates nor reliably lets new beasts in. I replace it with a scan over every entry that compares onlyId, the per-instance identifier the delete path already matches on. The delete path calls Remove(i), which leaves a gap in the keys. After that, any loop from 0 to Count hits a missing key, and a later Add with Count as the key can collide with an existing higher key.

I keep the dictionary type, since other code probably indexes it by position, and I close the gap instead. I shift every later entry down one slot, remove the last key, and decrement i so the entry moved into slot i is checked too. This also handles several matches in one pass and a match at the last position. A test should push the same onlyId twice and expect one entry. It should delete a middle entry and expect keys 0 to Count-1 with no gaps, then add another beast without an error.